The Temple Guardian's light speed fan misbehaves when its trail wait is set to change from leg to leg. Once the warning wait has run out, the wait grows again on every frame instead of once per leg. The trail sweep then jumps around and the leg may never finish. A fan crossing several nodes should warn before each leg, cross all its nodes, and then go away.

In the fan's update, the block that runs once iWaitCounter is past iWaitBeforeTrailAppears adds iTrailWaitChange to iWaitBeforeTrailAppears on every frame. That happens before iCounterVersus is computed from the difference between the two, so the sweep's start point and its end check both shift each frame. With a positive change of 5, the threshold probably outruns the counter at once. The block then stops running, and the leg that should end by resetting iWaitCounter to 0 and moving to iWaitState 2 can stall. I could try to offset iCounterVersus to cancel the drift, but that keeps a value changing mid-leg for no reason. The plain fix is to apply the change once, at the point where the leg completes and the counter resets. The next node's warning then uses the new wait, and the current sweep sees a fixed threshold.

I should still check what a negative change does over many legs, since the wait could drop below zero. The test spawns the fan above the player with three target nodes and a change of 5. It should pin down that the instance leaves dixActiveSpellInstances within 900 frames and that no fatal error is raised.